On Android, the PIN entry screen and many other views attach property-change subscriptions each time they come back into view. The subscription made on an earlier pass is never released, so handlers pile up and run several times for a single change. Each screen should hold exactly one live subscription per watched property, however often it is re-entered.

In the PIN view, the setup code assigns `_pinCode1Changed` through `_pinCode4Changed` from `ViewModel.WeakSubscribe` on `Code1` to `Code4`. If the view is shown again, the code just overwrites the fields. The old tokens are never disposed, so their handlers probably stay attached until garbage collection happens to clear them. Until then a single change to `Code4` can call `DismissKeyboard()` and the other focus logic more than once. The same pattern appears in many fragments' `OnResume`: tab menus, patient lists, appointments, schedules, claims, uploaded files and so on.

I could move the subscriptions into a one-time lifecycle method, or dispose them all in `OnPause`. Both would mean checking every fragment's lifecycle, and some of these views subscribe inside conditional blocks. The smaller and uniform fix is to dispose the existing token with a null-conditional call just before each reassignment. That works on the first pass, when the field is null, and on every later pass. Whether the tokens are also disposed on teardown still needs a look. A test should resume a view twice, change a watched property once, and confirm the handler runs exactly once.